The MainWindow partial classes have picked up naming and magic values that make the code harder to follow. The studio meter timer is called `_studioMeters`, which reads like a collection rather than a timer, and its tick handler name doesn't follow the usual handler convention. Karaoke playback settings are built with literal `(0, 100)` arguments. The jukebox genre filter starts from a hard-coded sentinel string. I want these cleaned up so names say what things are and defaults live in one place. Runtime behaviour must not change. This is a readability pass on the window code, not a feature change.

Today the sound studio metering keeps a `DispatcherTimer?` in `_studioMeters`. It is created lazily at a 60 ms interval, has `StudioMetersTick` attached, and is stopped in the refresh path and at shutdown. The name hides that it is a timer, so I'm renaming the field to `_studioMeterTimer` in its declaration in the other partial and at every use here. The handler becomes `StudioMeterTimer_Tick`, matching the field-plus-event convention WPF handlers usually follow. The lazy creation, the stop on `shouldRun` being false, and the host meter reset to zero all stay as they are. Only the identifiers move.

The second concern is scattered literals. `_karaokePlaybackSettings` is initialised with `new(0, 100)` here, and the same literal appears again when playback starts elsewhere. I'd rather the record's parameterless construction carry the default, so both sites say `new()` and cannot drift apart. That only works if `KaraokePlaybackSettings` actually yields key 0 and tempo 100 by default, and I need to confirm that in its definition before relying on it. The key bounds are moving onto that type too, so the pitch clamp and the button enablement can share them. The genre filter field currently starts as the literal `"__ALL_GENRES__"`. It should use the `AllGenreFilter` constant, and that constant has to hold the same value wherever genre matching compares against it. Otherwise the initial filter would silently stop meaning "all genres".

Other partials get similar treatment: clearer flag names for the IPTV and podcast dialogs, dropping the `MediaQueueItem` alias, and renaming the stage sync method. Since nothing here should change behaviour, the checks worth pinning down are narrow. A freshly constructed `KaraokePlaybackSettings` should equal the old `(0, 100)` values. The jukebox view should show every genre on first load. The studio meters should still start and stop with the studio window and the microphone state.